Dragging objects in the GameManager does not track the pointer correctly. The raycast that should hit DraggedObjectPlane, which lies on the Ignore Raycast layer, uses a wrong layer filter and so can miss the plane or hit unrelated layers. Dragging should follow the drag plane reliably.

While mDraggedObject is set, the code casts a ray from Camera.main through Input.mousePosition with Physics.RaycastAll, a range of 10f, and LayerMask.NameToLayer("IgnoreRayCast") as the third argument. That argument is a layer mask, but NameToLayer returns a layer index, and the existing comment already says so. The name "IgnoreRayCast" also doesn't match the built-in layer name "Ignore Raycast", so the lookup probably returns -1. As a mask, -1 selects every layer, which means the drag ray can hit anything instead of just the plane.

I'll build the mask with LayerMask.GetMask("Ignore Raycast"). It returns a proper bitmask and takes the exact layer name. The alternative would be shifting 1 by the NameToLayer index, but the misspelled name would still break that. I'll update the comment to say the mask targets the layer holding DraggedObjectPlane. The dragged object's own collider is only disabled after the cast, so that does not keep it out of this ray.

I should check that DraggedObjectPlane really sits on Ignore Raycast. I also need to check how the code after this picks results from hit_array, since objects under the plane on other layers will no longer come back from this cast. A test should confirm that the hits from this ray include only Ignore Raycast objects, with the plane among them.